On OptionRadioButtonUserControl, ShowImageLabel can only be set through its CLR property in XAML. Bindings and style setters targeting ShowImageLabel fail, because the dependency property is registered under a different name. It should work from bindings and styles like any ordinary dependency property.

ShowImageLabelProperty is registered with the name "ShowImageLabelProperty", while the CLR wrapper is ShowImageLabel. The doc comment even says XAML has to go through the CLR property. That works for plain attribute assignment that hits the setter. Bindings and style Setters, though, look up the dependency property by its registered name, so "ShowImageLabel" resolves to nothing and the PropertyChanged callback never runs. The WPF convention is the fix: register under "ShowImageLabel". Keeping the odd name and adding workarounds in consumers would just keep the trap in place.

The default value of false, the owner type and the ShowImageLabelPropertyChanged callback stay as they are. I'll rewrite the comment so it no longer describes the old limitation. Any XAML or code that used the literal string "ShowImageLabelProperty" probably needs a search. A test should set ShowImageLabel through a Style Setter and through a Binding and check that the value and the callback both take effect.